In the movie-playback script, the three scene objects that are hidden during the intro movie and switched back on when it ends are held in fields with meaningless names. Anyone reading the end-of-movie code cannot tell which object is which. They should be named after the objects they hold, and the unneeded casts on the lookups should go. Behaviour must not change.

Today `Start` looks up "DesactiveDuringMovie", "Hangar" and "Import_Separation" with `GameObject.Find` and stores them in `tmp`, `tmp2` and `tmp3`. When the movie finishes, or the player presses Return, `Update` sets `GeneralLabo.StateGame` to 1, reactivates all three with `SetActiveRecursively(true)`, and destroys the object. The numbered names hide what is being restored. The `(GameObject)` casts on two of the lookups are noise, since `GameObject.Find` already returns a `GameObject`. I'm renaming the fields after the scene objects, using `ImportSeparation` without the underscore, and dropping the casts. This is a pure rename, so the find strings, the ordering and the reactivation logic all stay exactly the same.

One oddity is left alone. When `begin` is true, `Start` deactivates "DesactiveDuringMovie" through a second `GameObject.Find` call instead of using the field it just filled. Switching it to the field would be harmless, but it goes beyond a rename, so I'm not touching it. The fields are private, so nothing outside this class should break, although a quick project-wide search for the old names is still worth doing. A test, or a manual run, should confirm that skipping with Return still brings back all three objects and sets the game state to 1.